Saving a dispatch list that includes an ASCII alarm item whose alarm list was never filled in, then loading it again, does not give the item back cleanly. The alarm list is saved as null, and building the alarm children from it goes wrong. Such an item should load like any other and simply have no alarms, so a half-configured panel cannot break loading the whole list.

When the alarm service builds its children, it resets Children to a new list and splits _alarms on commas. Each piece is parsed as an alarm number. Pieces that fail to parse are skipped, and duplicate names are skipped too. An item whose Alarms was never assigned keeps a null _alarms, and that null is what gets saved. So when the children are rebuilt from it, probably as part of loading, the split call dereferences null and throws. I plan to treat null as an empty string before the split. An empty string splits into a single empty piece, which fails to parse and is skipped like "x", so the result is an empty Children list with no special case. I could instead give _alarms an empty default when the service is built. That would not help lists already saved with null, though, so the guard belongs where the split happens.

The save/load round-trip test should carry a fifth item: an alarm service with only a Name set, added after the four existing ones so their indices stay the same. After loading, it should assert that the fifth entry comes back as an ASCIIAlarmDispatchSvc and that its Children is empty. The other four items should still check their existing fields as they do now.